The radio-button item panel gives outside code no way to ask which button the player is currently touching. It also has no way to make every button look unselected without clearing the selected value. The new item list screen needs both, so it can follow the player's touch and reset the highlight when the list changes.

Today the panel keeps isTouched and selectBtnIndex internally, and SetNowTouchButtonFromOutside lets callers set the pending button. No accessor reads it back, though. A caller that wants the touched button would have to go through listItems with an index it does not own. I'll add a read-only property that returns listItems[selectBtnIndex] only when isTouched is set and the index falls within 0 and listItems.Length. Otherwise it returns null, so callers are never handed a stale or out-of-range entry.

For the visual reset, I'll loop over listItems and skip null slots. Each button gets its targetTweenColor disabled, and its child UISprite is swapped to falseSprite when that sprite name is set. I won't go through the usual value setter, because the selected value has to stay as it is; only the look changes. Tests should check that the property returns null when nothing is touched or the index is out of range, and that the reset leaves the stored selection alone.